Opening a configuration file whose [Version] Number has fewer than three dots, for example "1.1", makes the configurator throw instead of loading the file. Such a file should load the same way as a file with no version, so that its data still comes through.

Today GetVersion treats only a null or empty string as "no version", setting MainNumberVersion and MoreNumberVersion to "0". Every other string goes to the parsing branch, which slices with Substring and IndexOf("."). That branch needs at least three dots. With fewer, IndexOf returns -1 and Substring throws, so a value like "1.1" crashes the load. The narrowest fix is to send these strings down the existing no-version branch by also checking str.Split('.').Length < 4. I prefer this to reworking the parsing, because the old-format fallback already exists. Once the guard is in place, the warning comment above the parsing can go.

The test should write an ini with Number=1.1 plus an [SH7] section and open it in a GMApc window. It should then check that cell [0][7] reads "Пожарный". This pins down both that the load no longer throws and that the file is read as unversioned.